The About and update-notice tests currently dodge a broken libgdiplus by deleting the program's private font and swallowing paint errors. That way they never check the real font. They should run with the shipped font and confirm that the credits and update text use it at sane heights.

Right now Scratch installs a ThreadException handler that swallows WmPaint errors. DeleteFont removes the "Arcade Classic.ttf" that checkFont writes out, so aboutWindow and UpdateWin fall back to their designer font. The About test shows the window directly, so it never goes through the main window's menu. The reason for all this was that this libgdiplus gives private fonts random line heights, in the thousands or millions, and a label that cannot paint is repainted for ever. With that bug gone, which the stubs/fontfix handling is probably meant to make possible, the crutches should go too. Otherwise a font regression hides behind them.

So I'll drop IgnorePaintErrors and DeleteFont. The About test will set up roms and prefs, open ShowMain, and reach About through AboutToolStripMenuItem7, closing the main window in Finally. It should pin the family to "DejaVu Sans Mono" and keep Label1.Height between the line count times Font.Height and 999. The update test gets the same checks on UpdateWin's two lines, read inside a CloseDialogs callback before the form closes.